The RSS text editor service misjudges or fails on short values when it works out what kind of number a field holds. The date and area checks are meant to run only when the value is long enough, but values of almost any other length make the code read character positions that do not exist, so it raises an out-of-range error instead of moving on to the next check. Short numbers, empty fields and ordinary short text should be classified without errors, and dates and dotted area values should be recognised exactly as they are today.

In the type-detection branch of clsUslugaEdytorTekstowRss, each date shape begins with a length check on strParser(4), joined by AndAlso, and then a row of clsMath.aafIsInteger calls on fixed substrings. Those later terms are joined with plain And. The area check has the same form: a `Length >= 7` guard joined by AndAlso, then two comparisons on characters near the end of the string joined by And.

The trouble is VB precedence. And and AndAlso sit at the same level and are evaluated left to right, so `Length = 10 AndAlso A And B And C` means `((Length = 10 AndAlso A) And B) And C`. The guard protects only the first substring. Every later operand runs whatever the length is. For a three-character value, Substring(3, 2) asks for characters that are not there and throws ArgumentOutOfRangeException. In the area branch, a value shorter than six characters makes `Length - 6` negative, and Substring with a negative start throws as well. So the length guards promise something they do not deliver. The exception is probably caught further up and logged, but the value is never classified and later branches never get a chance.

The fix is to join every operand in these chains with AndAlso. The whole chain then short-circuits as soon as the length check fails, which is what the guards were written to do. Once the length is known to be 10, or 9, or at least 7, every substring index in that branch lies in range. I checked the highest ones: Substring(6, 4) and Substring(8, 2) on length 10, Substring(8, 1) and Substring(7, 2) on length 9, and `Length - 6` on length 7 or more. The other option the code suggests is wrapping each condition in its own length test, or nesting Ifs. That adds noise and gives the same result. Using AndAlso throughout also matches how the first operand is already written. The only change in behaviour is that fewer aafIsInteger calls run. That is harmless provided the function is a pure check, which its name suggests, though I will confirm it has no side effects.

On edge cases: values of exactly 10 characters already took the full path, so they are classified as before. The area branch now rejects lengths below 6 quietly instead of failing. An empty string should now fall through every branch in this area without error. I will still look at the branches above line 1000 in case they touch strParser(4) in a way that could fail first.

Alongside this, the PESEL/NIP/REGON/IBAN calculator control has a related slip. Its rb_CheckedChanged handler lists rbPESEL.CheckedChanged twice and never lists rbREGON, so choosing REGON does not rerun the validation. That should be corrected at the same time. It is worth scanning for other `AndAlso ... And` mixes of this kind, since the same pattern may appear elsewhere.

A test should feed the detection routine short inputs such as "12", "abc" and "12345" and assert that no exception is raised and that none of them is typed as a date. It should also pin down the positive cases: "12.03.2020", "2020-03-12", "2020-03-1" and "2020-3-12" come out as Data, and a value like "12.34.56" reaches the area branch. Finally, a seven-character value with dots in the right places should still be taken as an area, and one without them should not.